Discovery loses saved logins and misjudges firmware. When a device answers a rediscovery over the other IP protocol, or shows up again with a new identity, and that report carries no credentials, the username, password and security type the user already entered are wiped or thrown away, so the camera has to be logged into again. Firmware parts with trailing zeros are misread, so "0.3.10" compares equal to "0.3.01". The Illustra 400 CGI-only entry also seems not to match. Saved credentials should survive credential-less reports, and versions should compare numerically.

Version parsing splits the string and parses each part after `str.Trim('0')`. Trimming both ends is wrong: "10" becomes "1", so "0.3.10" and "0.3.01" both parse as 0,3,1 and compare equal. The intent is only to drop leading zeros, so `TrimStart('0')` is the fix. The existing comment already covers the all-zero case: the part trims to "", `TryParse` fails and `zed` stays 0. That stays true with `TrimStart`, so I only reword the comment to say "leading". The CGI-only list uses these comparisons through the "<0.3.01" suffix, so a wrong order here decides which cameras are treated as CGI-only.

In the same getter, "adci400" is lowercase but "Illustra 400" has a capital. The lookup probably compares against a lowercased model name, so the capitalised entry would never match. That is an inference. I still need to check the matching code to confirm it lowercases before I rely on it, but lowercasing the entry matches its neighbour.

In the block that handles an incoming report for a device that shows up again with a new identity, the code copies credentials from the incoming report onto `existingDevice`. The comment admits this is the opposite of the cross-protocol rule, and the old object is dropped from the list a few lines later. The credentials therefore land on an object that is about to vanish, and the surviving incoming object keeps whatever it reported, often nothing. I'll reverse the direction, but only when the incoming report has `SecurityType` None and the existing one does not. If the new report carries its own credentials, they should win and stay untouched. Inside, the per-field comparisons stay, but the assignment and the `Dbg.WarningTrace` arguments swap so the log names the object actually being changed.

Further down, the update path (probably `UpdateExistingCrossProtocolDevice`) copies `SecurityType`, `Username` and `Password` from the incoming device without any condition. A credential-less report therefore clobbers a saved login with None and blanks. I'll guard the copy with the incoming `SecurityType` not being None. This keeps the rule "a report with credentials updates, a report without them leaves what we have", which matches the other block. I considered comparing field by field, but security type, username and password belong together, so they should move as one unit.

Tests should pin down two things. First, `CompareFirmwareVersion` ranks "0.3.10" above "0.3.01"; it is private and static, so it is reached by reflection. Second, calling the cross-protocol update with a saved device holding `MasterCredentials`, "admin" and "pw", plus a matching report with `SecurityType` None, leaves all three unchanged. A test where the incoming report does carry credentials would also be worth adding, to show they still overwrite.